When I read a recorder's setup ("Bilgi Yükle") or read back from the limnigraph, the upper, lower and fast alarm checkboxes come back cleared. They should show the alarm states the recorder actually holds. Otherwise users can't see which alarms are configured, and reloading with Yükle silently drops them.

In the modem read loop, the branch for SetupKuruldu = True and the branch for StVeri = "IS" both call UstCheckSet(False), AltCheckSet(False) and HizliCheckSet(False). They then enable HizliAlarmReadSet, AltAlarmReadSet and UstAlarmReadSet. The boxes are probably set from the recorder's data somewhere before this point, so these calls overwrite that and leave every alarm looking off. The cleanup path in the other file also resets all three checks to "False" next to AktarDurdurVisSet.

A narrower option would be to clear the boxes only when the recorder reports no alarm. But the value is already in the checkboxes, so the simplest fix is to stop clearing them in both branches and in the cleanup reset. I still need to check whether any other path relies on the boxes starting cleared.

The test should read setup info, wait for Yukle to show, and assert upper and lower are checked while fast is not. It then loads with Esel set, clears the boxes by hand, reads back via LimnigrafOku, and asserts the same {True, True, False} state.